Loading a register settings file into the module always ends with a "Writing finished" message, even when a line in the file cannot be read or a write does not go through. Users then believe every register was set when some were not. A bad line or a failed write should be reported as a writing error.

Today the settings loader reads the file line by line, splits each line on ';', converts the register index and value, and writes the value to the module. There is one catch block. A line that is not a number lands there, and so does the end of the file, because ReadLine returns null and Split then throws. The loop can't tell a bad line from a normal finish. The return value of mDriver.WriteItem is also ignored, so the message is always "Writing finished". I'll make a null line a plain break. The catch and a false WriteItem will both set a failure flag, and that flag picks the "Writing error" text and caption. Lines written before the bad one stay written, as they do now. The other register loader, which loops up to 137 lines, probably has the same loop and needs the same treatment.

The test should pin down both outcomes against the simulated module. A one-line file should give "Writing finished" and leave the value in register 7. A file whose second line has "x" as its value should give "Writing error", and register 7 should still hold the new value from the first line. That proves a bad line reports the error but doesn't undo what was already written.